The harness's state dump prints transforms, gui lines and log lines, but nothing about the Photon connection. Online play is now being tested, and reading the dump doesn't show whether we're connected, which region we're in, which room we joined, how full it is, or our player name. Please add that.

Today the dump in Program walks the scene objects and prints any RectTransform whose x or y scale isn't 1. It then prints the Host.gui lines and the Debug.log lines, and clears the log. None of the networking state appears. When an online flow misbehaves, such as a quick match that creates a room instead of joining one, I can't tell from the output where the player ended up. The new online tests probably rely on the stubbed PhotonNetwork for rooms, connection and player name.

I'll add one line, printed only when PhotonNetwork.connected is true, so offline runs and the no-internet case produce the same output as now. PhotonNetwork.room can be null while we're connected but not in a room, so I'll print "lobby" in that case. Otherwise I'll print the room name and playerCount/maxPlayers, after PhotonNetwork.region and before playerName. I'll put it before the gui lines so it sits next to the scene summary. A check worth making: a created room shows up as master with a count of 1/10, and a joined room shows its incremented count.